Cutting long bars (long steel decomposition) pops up a "截头数值 not filled in" warning on every row whose cut count is zero, even ordinary rows that are not segmented. The warning should appear only for segmented (分节) rows that are actually missing the count, so users stop seeing needless prompts.

In the decomposition loop, each row reads its cut count from the "shuliang" cell via TextToInt. If that count is 0, the code shows the 未填写截头数值 message box, increments row, and continues. It does not check whether the row is a segmented one. So a plain axis like "KL1" with no count trips the warning, though only rows whose jlgs text contains "分节" need a cut count. I'll add `jlgs.Contains("分节")` to the zero check. Once the warning is skipped, a non-segmented zero-count row probably falls through to the normal handling below. I still need to read that path to confirm it copes with a zero count.

The test is a theory over two rows. "KL1" should raise no modal, and "KL1分节" should raise one. Each row is built with an empty count, the current cell is set, LongSteelDecomposition runs under Modal.Closing, and the test counts the dialogs. That pins down the warning count for both segmented and plain axes. It assumes the test's Detail helper leaves "shuliang" empty so TextToInt yields 0, and that jlgs comes from the axis column. Both still need a check.